Callers saving a prescription without a pharmacy, or changing the default location choice without a ZIP code, currently have to pass explicit nulls every time. Both arguments should be optional so these common calls read cleanly and don't push placeholder values through the data layer.

In the data-access interface, SavePrescription takes a SavedDrug and a PharmacyData, and UpdateDefaultLocation takes a DefaultLocationChoice and a zip string. Both second arguments are required. Yet a prescription need not be tied to a pharmacy, and a location choice other than a fixed ZIP probably has no zip to give. So call sites pass null by hand. As the local database moves to an EF Core context with PharmacyData as its own entity, more callers will reach these methods without those values. I'll give both parameters a default of null rather than adding overloads. That keeps the interface small and leaves existing two-argument calls compiling unchanged.

C# bakes default values in at the call site from the declared type. So every implementing class should probably declare the same null defaults, and each implementation must already handle a null pharmacy or zip. Tests should pin down that saving with no pharmacy stores the drug without a pharmacy link, and that updating the location with no zip works and does not overwrite the stored ZIP with an empty string.